The company file can queue outbound provider operations and keep remote mappings, but the rest of the publishing flow has no storage behind it. It cannot record or read back a provider's confirmation of an operation. It cannot mark an operation and its mapping as confirmed. It has no place for follow-up sync tasks. It cannot find accepted evidence for a remote record, list local contacts and posted sales invoices as publishing candidates, or turn an account code into the remote account id. The publishing service needs all of this to decide what to send and to trust what came back.

This partial of LocalCompanyFileDatabase already reads provider records back, converting stored timestamps with ParseUtc. The publishing layer above it needs more from the store than that. It needs to persist confirmations, accept them, track sync tasks, look up accepted evidence, enumerate candidates and resolve account references. None of these queries exist yet. Most new methods follow the existing pattern: open a connection, run migrations, issue one parameterised command. I also want shared helpers that read and bind the full operation row, ReadOperation and AddOperationParameters, with enums stored by name. FormatUtc uses the "O" round-trip form, and ParseUtc assumes and adjusts to UTC, so stored text and parsed values agree.

Storage allows one confirmation per operation, so I write it as an upsert keyed on OperationId. A second save keeps the original ConfirmationId and CreatedAtUtc and only refreshes the import, frontier, status, detail and UpdatedAtUtc. That depends on a unique constraint on ProviderConfirmation.OperationId, and I still need to check that the migration creates one. Accepting a confirmation is the step that must not half-happen. I could chain the plain save with separate status and mapping updates, but a failure between them would leave a confirmation whose operation is not Confirmed. So one transaction does all of it. It reads the current status, refuses a missing operation or a transition that ProviderOutboundOperationStatuses.CanTransition rejects, upserts the confirmation, sets the operation to Confirmed with LastError cleared, and marks the matching remote mapping Confirmed at the accepted revision. A throw before Commit disposes the transaction, so nothing is written.

Sync tasks use a similar upsert on TaskId. OrganisationId, OperationId, TaskType and CreatedAtUtc stay as first written, and status, summary, detail and UpdatedAtUtc change. Tasks load ordered by CreatedAtUtc, then TaskId.

Evidence counts as accepted only if its datapack import has a completed GardeVoEvidenceSyncRun. Entity ids can be stored bare or with a "xero:" prefix, and casing is not reliable, so the match ignores case and accepts both forms. The remote organisation can appear as either xeroTenantId or orgId in the import's OrganisationJson. The latest capture wins, and the run's end cursor becomes the frontier. If the run has no CompletedAtUtc, the lookup falls back to the current time.

Account resolution reads the current Account snapshots for the remote organisation. It parses each RawXml and compares Code without regard to case, collecting AccountID, or the snapshot's EntityId when that element is missing. It returns a reference only when exactly one distinct id matches. No match and several matches both return null, so the caller treats an ambiguous code as unresolved rather than guessing. Sales invoice candidates come from PostedDocument joined to the source draft. Lines are loaded first and grouped by DraftId without regard to case. Amounts are read as text and parsed with the invariant culture. Dates become DateOnly through ParseUtc. This probably assumes those columns are stored as text, which I should confirm against the schema. Contacts come straight from LocalContact with a nullable email. The new decimal and date handling needs System.Globalization in this partial.

Tests should cover several behaviours. Saving a confirmation twice leaves one row with the first id. Acceptance from a status that cannot reach Confirmed throws and leaves the confirmation, operation and mapping untouched. A missing operation reports "was not found". Evidence from an import without a completed run is ignored, and prefixed and differently cased ids are found. Two accounts sharing a code return null. Invoice lines keep LineNumber order, and decimals parse correctly under a non-invariant current culture.